The plugin metadata loader and the typed setting loaders hold single-use local variables that add nothing. In the loop over an assembly's custom attributes, each branch copies the first constructor argument into a local named `type` and reads it once. The Boolean and integer `LoadSetting` overloads each build a default string in a local `db` and pass it straight on. This is a tidy-up request: inline these temporaries so the code is shorter and easier to scan. Behaviour must stay exactly as it is, including the values built and the way results are parsed.

Today the attribute-reading loop checks each `CustomAttributeData` against four attribute types by comparing `attr.Constructor.DeclaringType.FullName` with `StringComparison.Ordinal`. In every matching branch it first stores `attr.ConstructorArguments[0]` in a `CustomAttributeTypedArgument` called `type` and then passes `type.Value as Type` as the first argument to the constructor. The other arguments are already read inline from `attr.ConstructorArguments[n].Value`. So argument zero is the only one handled differently, and there is no reason for that.

There is no bug here, only a readability issue. The `type` local is declared four times, once per branch, and used once each time. It makes the first argument look special when it is not. The same applies to the two typed `LoadSetting` overloads. The Boolean one turns `defaultSetting` into "Yes" or "No" through a local `db` and compares the string result with "Yes". The long one calls `ToString()` into `db` and hands the result to `Int64.Parse`. Each `db` is used once, right away.

I'll inline each of these. In the attribute branches, the first argument becomes `attr.ConstructorArguments[0].Value as Type`, matching how the later arguments are written. In the setting overloads, the conditional expression and the `ToString()` call go directly into the string overload call. I thought about going the other way: pulling every constructor argument into named locals, or caching `attr.ConstructorArguments` once per attribute. That would be a bigger change for no gain, and the inline style already rules in the rest of each call. So matching that style is the smallest consistent step.

Evaluation order stays the same. C# evaluates arguments left to right, so index zero is still read before the others. The conversion `as Type` is applied exactly as before, so a non-Type value still yields null rather than throwing. The `(bool)` casts on the functionality attribute arguments are untouched. In `LoadSetting`, the default string is still built once before the inner call. "Yes" is still the only value that maps to true. `Int64.Parse` still gets whatever the string overload returns, with the same failure behaviour on bad input.

Nothing else should need to change. The public signatures of the `LoadSetting` overloads stay identical, and the attribute constructors get the same arguments. Since `type` and `db` were local to their blocks, removing them can't affect other code.

A test, if one exists or gets added, should pin down that plugin metadata read from a test assembly fills in the protocol, functionality, config and UI attribute objects with the same type and string values as before. It should also check that `LoadSetting` with a bool default returns that default when the setting is missing and reads stored "Yes" and "No" correctly. Finally, the long overload should round-trip a stored number and fall back to its default.